Listing the blobs in the Azure container fails: the request is rejected for a bad signature, and the completion callback fires before the asynchronous response has been parsed, so callers get an empty or partial list. Separately, failed blob downloads only notify the caller when the disk is full. Callers need a correct list and notice of every write failure.

The list request signs a canonicalized resource made only of the account and `resourceLocation`. A container list call carries `comp=list` and `restype=container` as query parameters, and the storage service expects those in the canonicalized resource, each on its own line, beneath `/account/container`. So the string I sign does not match what the server computes. I will build it from `_azureStorageLogin.Container` and append `comp:list` and `restype:container`. Whether the request URL really carries exactly those two parameters still needs a check. Next, `onListRetrieved(blobsList)` runs after the inner response lambda closes, which is probably before the response arrives. I am moving it inside that lambda, after parsing, so it receives the filled list.

In the download path, the catch calls `r.Abort()` and fires `onDiskWriteException` only when `IsDiskFull(ex)` is true. Any other write failure is swallowed, so the caller never finds out. I will drop the disk-full check so that any exception fires the callback when one is set. `IsDiskFull` may then have no callers left. A test should check that the callback fires once with the full list, and that a non-disk-full write error reaches `onDiskWriteException`.